While phase 1 of the J60/J66 import is running, the "Procesando…" wait overlay stays on top of everything. When a modal review window opens, such as the "Revise diferencias fichero vs BD" dialog, the overlay covers it and the user cannot see or answer it. This happens under Mono. The overlay should get out of the way whenever a modal window opens, and a test should guard against it coming back.

UiWait already has OnEnterThreadModal and OnLeaveThreadModal handlers that close the overlay while a modal window is up. Those handlers depend on Application.EnterThreadModal being raised, and Mono never raises it. So on Mono the DodoWaitOverlay started by UiWait.Begin stays over any modal dialog that phase 1 opens. The fix belongs in UiWait's periodic scan of open forms. It already collects `abiertos` and skips the overlay and the splash. If an overlay exists and any live, non-disposed form is Modal and is not a DodoWaitOverlay, I call OnEnterThreadModal and then OnLeaveThreadModal. That reuses the existing close path instead of writing a second one. The check has to exclude the overlay itself, or it could match its own window.

For the test in Trabajos_J60_J66 I install UiWait and call Begin("Procesando…", frm, 1). I wait up to five seconds for the overlay to show up, then open a MessageBox owned by frm. A 1500 ms Timer tick records whether any DodoWaitOverlay is still open and then closes all modal forms by setting DialogResult to OK. The test asserts that the overlay was gone and then calls UiWait.End. After that it goes on with the existing wdump load, which should confirm that the rest of phase 1 is unaffected.